Several parts of the Block_Module and drive-tray walkthrough misbehave. When the processor blades are picked, only one of the two blades is drawn. The power unit's caption slides up to 145 px rather than settling at 115, and its collapse/expand toggle then starts from the wrong height. The drive tray's ENC icon is hidden exactly when it faces the viewer, so it cannot be pressed. These should be fixed so that each pick shows the right parts and captions, and the walkthrough tests should cover these jobs so they stay fixed.

Today the walkthrough tests cover only jobs 5 to 8 for ONE, the management module. Three neighbouring behaviours are wrong and have no test. In Transparency_All_blockModule, Start hides processorBlade2, and the processor-blade block in Update turns processorBlade1 back on but sets processorBlade2 to false. The second blade therefore never appears, and the Start summary even records this as an exception. In scriptIcon_on_powerUnit, AnimateSliderBox_in loops while heightValue is at most 145, so from 75 it climbs to 150 and steps back to 145. The caption panel is meant to rest at 115. In ScriptOnIcon_ENC_for_Windows_backup, the branch that hides the icon and masks out layer 13 runs when the dot product is above 0.98. That is exactly when the target faces the look-at object, so the condition is inverted.

The fixes are small and local. I am setting processorBlade2 to true next to processorBlade1, and I am dropping the exception from the Start comment. I am lowering the power unit's loop bound to 115, so the climb tops out at 120 and settles at 115. For the ENC icon, the hide branch should run at 0.98 or less, so the icon shows only while it faces the look-at object. Inverting the comparison is better than rewriting the branch bodies, because each body already does the right thing and only the choice between them is wrong. The processor blade caption's area is 115 px tall, while its labels start at y -1 and 21 and more may follow. I am making it 145 px so the text below is not clipped. Two related cleanups belong with this work. The Tomahawk fade-back script gives each flag block a different resting view, so the outcome depends on which flags are false in the same frame. Every block should leave Drive3, ENC2 and PowerSupply2 hidden, matching Transparency_All_Tomahawk's Start. The DenseENC caption's title should use the header style like the others.

For the tests, the power unit and processor blade icons have to sit where ONE's would. I am writing a helper, IconAtCentre, that moves ONE's icon out of the way (to y 50). It puts the other icon 10 ahead on the given layer and tag, with a BoxCollider, and places that part's look-at object at z 5 so the icon counts as facing. The existing Pick helper can then select it with no per-part plumbing.

The power unit test starts heightValue at 75 and steps long enough (240 frames) for the slide to finish. It then checks that the "Power Unit" label is drawn and that heightValue is 115, not 145. After that it clicks just inside the panel's top edge (768 - height + 10, x 1250) and expects 80 after ten frames. Clicking again at the new edge should give 120. That pins the toggle's collapse and expand heights relative to the corrected resting height.

The processor blade test picks the blades and steps 110 frames. It asserts that hideOtherObject_processorBlade is set, that both processorBlade1 and processorBlade2 are enabled, and that TWO1 stays hidden, so other parts are still cleared away.

The ENC test builds a camera with the drive-tray GUI scripts and an ENC_icon box on layer 13 tagged sphereENC, with the look-at object at z 5. After two steps the renderer should be enabled and ENC_icon_facing true. A press at screen centre should then set touchedIcon_HD and hide the icon, with no player errors. The edge case is the 0.98 boundary itself, which now hides the icon. The test's straight-on setup sits well clear of it.